When uploading a new order number for a Lazada discount fails, the in-memory discount object still holds the new value. Later floor checks then compare against a number that was never saved. A failed upload should leave the discount's order number unchanged.

Right now `Upload` assigns `this.OrderNumber` to `Discount.OrderNumbers` and then calls `MarketingBLL.UpdateDiscount(Discount)`. If that call throws, nothing undoes the assignment. The view model's `Discount` then carries a value the backend never accepted, and the floor check, which probably lives in the `Error` validation, compares against the wrong baseline. The existing comment already describes this flaw.

I could assign only after a successful update, but `UpdateDiscount` takes the whole `Discount` object, so the field has to hold the new value while the call runs. Instead I'll save the old `OrderNumbers` value, make the call inside a try block, restore the old value on any exception, and rethrow so callers still see the failure. I'll also update the comment. A test should make `UpdateDiscount` throw and check that `OrderNumbers` holds its old value and that the exception still propagates. A second test should check that a successful upload keeps the new value.